The Information form in the IND780 terminal code carries some misleading names and clumsy expressions that make it harder to maintain than it should be. The constant passed to the softkey allocation is called a width but actually gives the vertical position where the softkeys are placed. The arrow-key scroll handler keeps the target scroll value in a variable called "direction". The month-name lookup round-trips an integer through a string and back. A trim call passes an empty character array. I want these cleaned up with no change in behaviour, so future readers aren't misled.

In this form, SoftkeysInitialization calls mySoftkeys.AllocateSoftkeys(this, frmWidth, PATH) with a constant of 175. The name claims it is a form width, but as I read the call it is where the softkeys are positioned vertically. I'd like to confirm that against the AllocateSoftkeys signature, but the value is used only in this one call. So renaming it to softkeysTopPosition is local, and the value stays at 175.

The key handler has a similar problem. When the scrollbar is visible, Up computes vScrollBar1.Value - 10 and Down computes Value + 10, and both store the result in a local called direction. That local is never a direction. It is the value the scrollbar is about to take, which is then clamped to 0 (when it is not greater than 0) or to Maximum (when it is not less than Maximum). Calling it newValue says what it holds. I will also update the trailing comment on the else branch so it doesn't still mention the old name. The comparisons and clamping stay exactly as they are. This is only a rename, not a fix to the scroll bounds.

In the scale loop, technology is read from shared data and then TrimEnd(new char[]{}) is called on it. In .NET, passing an empty trim-character array makes TrimEnd remove whitespace, which is the same thing the parameterless TrimEnd() does. Switching to the plain call changes nothing at runtime and takes the puzzle away. I will leave the "cs0"/"wt0" key construction alone.

The date formatting is the clumsiest part. For formats 2, 4 and 6 the code computes 882 + dt.Month into tempFormat. It converts that to a string stored in month, and then Convert.ToInt32 turns it straight back into an int for InfoClass.GetString. That round trip adds nothing. Passing 882 + dt.Month directly to GetString gives the same string ID, and the following .Trim().Substring(0, 3) stays the same. I'll also re-indent the comment about string IDs 883–894 so it sits inside the case it describes. One edge case to keep in mind is the existing Substring(0, 3). If a localized month string were shorter than three characters after trimming, it would throw. That happens both before and after this cleanup, and I'm not changing it here.

Because every edit is meant to be behaviour-neutral, a test should pin things down around the refactor. The softkeys should still be allocated at 175. Up should still clamp to 0 and Down to Maximum. The month abbreviation for each month under formats 2, 4 and 6 should still be the first three characters of string 882 plus the month number. A technology value with trailing spaces should still come back trimmed.